This rotate/sharpen capture test carries its own copy of the setup that the other capture tests already share. It finds a free loopback port, starts the fake camera, builds the image URL, ticks every weekday, clears the time-zone and invert boxes, sets a January window around the current hour, and pumps the message loop with a private helper. When the shared capture setup changes, this copy can silently drift. The test should use the same camera, schedule window and message pumping as the rest of the capture tests, with its own assertions unchanged.

Right now the test opens a TcpListener on port 0 to find a free port, stops it, and starts a Camera on that port at 640 by 480 with two null arguments. It then walks the seven day checkboxes, unchecks checkBoxTimeZone and checkBoxInvertEnableTime, sets nudJanStartHr to the hour before now and nudJanStopHr to the hour after (both minutes at zero, wrapped mod 24), and writes an address built from the port into textBoxHTTPCam. Between Start and Stop it calls its own Pump, which runs Application.DoEvents with a 10 ms sleep until a deadline.

CaptureTests already provides StartCamera that hands back the camera and its URL, a Window helper that configures the schedule on a form, and a public Pump. This file repeats all three. I'd like one place to own the camera start and the schedule setup, so a fix there reaches every capture test.

I'll replace the setup with CaptureTests.StartCamera(out string url) and put url into textBoxHTTPCam. The schedule becomes CaptureTests.Window(form, -1, 1, false). I read that as an hour offset of minus one for start, plus one for stop, and false for invert, but I still need to check its body. It should set all weekdays, leave time zone off and the minutes at zero, the way the inline code does now. If the shared camera uses a different size or passes something other than null for its last two arguments, the rotated output may differ. The assertions only look for at least one file matching 20*.jpg, so that is probably harmless. I'll still confirm StartCamera behaves as the inline version did. The mallopt call, the folder, the rotate and sharpen settings and the buttonStart_Click/buttonStop_Click calls stay as they are, only with CaptureTests.Pump(5) and CaptureTests.Pump(1) in place of the local helper.

Once the local Pump and the listener code are gone, nothing here uses System.Net or System.Net.Sockets, so those usings go. Thread is still imported for now, and I'll drop that using only if nothing else in the file needs it. The wrap-around near midnight is whatever Window does. The inline code used (Hour + 23) % 24 and (Hour + 1) % 24, so I'll check the helper wraps the same way and doesn't produce an invalid hour just before or after midnight.

The test itself doesn't change: after five seconds of capture at an interval of 2 with original images saved, at least one dated JPEG must exist under the folder. Passing with the shared helpers shows they are drop-in replacements. Camera disposal in the finally block should still use the returned camera object.